The pulse graph does not hook itself up to the poller it draws from. It reads a raw field on the poller rather than the poller's curve, and it redraws immediately on each data change, so it can paint the previous samples. It should subscribe to its poller when created, draw the current curve, and use the graph's colour for coil 0 and a separate colour for the other coils.

Right now the graph has a `curvePoller`, and `CurvePoller_DataChanged2` calls `UpdateCurves()` and then `UpdateGraph()`. But nothing in the graph attaches that handler to the poller's `DataChanged`. `UpdateCurves` reads `curvePoller.intPulse`. It is also `async void`, so `UpdateGraph()` can run before `PolledPointCurve` is replaced, which is exactly the stale drawing the existing comment warns about. I'll give `PulseGraph` a constructor that takes the `PulseCurvePoller`, stores it and subscribes the handler, and read the poller's `Curve` instead of the field. In the handler I'll call `Dirty()` rather than `UpdateGraph()`, so the redraw is probably deferred and not forced mid-update. Listeners still get `SourcePulseUpdated` with null args. `ResponseGraph` gets the same treatment, so both graphs stay consistent.

For the coil colours, coil 0 uses `GraphColor` and the others use a settable local colour. The traces are built as `List<Point>`, but `ResultTrace.Trace` probably now wants a `PointCollection` for WPF binding; that type still needs a look. A test should construct the graph with a poller, raise `DataChanged`, and check three things: the graph is marked dirty, `SourcePulseUpdated` fires with null, and the curve comes from `Curve`.